On the distributor division verification details page, saving an existing record does not work as users expect. The duplicate check only fires when distributor, division, validation flag and validated-from date all match, so a second row for the same distributor and division can slip through. Editing cannot move a record to a different distributor or division, because the update only touches the validation fields. The goal is to allow one entry per distributor and division pair, and to let an edit change that pair without being refused as a duplicate of itself.

Right now the save path builds a lookup on DistributorDivisionVerification that filters on DistributorId, DivisionId, IsValidated and ValidatedFromDate together. If any row comes back, it shows "Same entry already exist". Otherwise, in the edit branch, it updates IsValidated and ValidatedFromDate for the row whose DistributorId and DivisionId equal the values currently in the dropdowns. That gives two problems. Changing only the flag or date makes the check miss an existing pair. And if the user picks a different distributor or division in ddlDistributor or ddlDivision, the update's where clause points at the new pair rather than the record being edited, so the original row is never changed.

I'll narrow the existence check to DistributorId and DivisionId only, since that pair is the real identity. The narrower check would then flag the record being edited whenever its pair is left unchanged. So I'll skip the error when the selected values equal Request.QueryString["ID"] and Request.QueryString["DIVISIONID"], the keys the page was opened with. For the update, I'll set all four columns from the form and locate the row by those original query-string keys, run through EscapeSql like the other values. I'm keeping the key comparison as a plain string equality check in the code rather than adding an extra database lookup, because the query string already identifies the original row.

The same behaviour has to hold in the parameterised versions of this page elsewhere in the project. There I'll add the two original-key parameters in order after the new values. Tests should cover these cases: an insert of an existing pair is rejected, and an edit that keeps its pair but changes the date succeeds. An edit that moves to a free pair should rewrite the original row, and an edit that moves onto another existing pair should be rejected.